Searching the grid only narrows the previous result. The current search text is applied to whatever the last search left behind, so a second search cannot find rows that the first one dropped. Each search should run against the full data that was loaded, so users can change or widen the search term without reloading the page.

Right now BtSearchClick takes Session["dt1"], filters it with PubBLL.DtSearch and the text in tbSearch, and then writes the filtered result back into Session["dt1"]. The load path in the else branch also stores dsinfo.Ds.Tables[0] in Session["dt1"]. Because the search both reads and overwrites the same key, each search only sees what the previous one kept, and a broader second term comes back empty or incomplete.

I'll keep Session["dt1"] as the table currently shown, since other handlers probably read it for paging, sorting or export; I still need to check that. I'll add a separate session entry holding the unfiltered table, filled at the same point where dt1 is first loaded. Search will read from that entry. Any other place that reloads data and sets dt1 probably needs to set the full-table entry too. A test should run a narrow search, then a broader one, and confirm the broader search returns rows the first search had excluded.